The bonus elemental damage on affixed attacks is held in a local called `es`, a name that says nothing and reads like a shortened word. Anyone reading the damage code has to stop and work out what it means. Rename it to something clear, with no change to behaviour.

In the hit-modifying patch, the code takes `hit.GetTotalPhysicalDamage()` and multiplies it by `Plugin.ElementalDamage.Value`. It stores the result in `es`. That same amount is then added to fire, frost, poison and lightning, once for each of the Fiery, Frozen, Toxic and Shocking affixes the attacker has. The name `es` is unclear, and nothing nearby explains it. I'm renaming it to `elemental`, which says what the value is: the extra elemental damage taken from the physical part. I'm keeping the single shared local rather than inlining the product into each of the four branches. Inlining would repeat the multiplication and bury the one idea.

This is a rename only. The Vampiric heal still reads `hit.GetTotalDamage()` after the elemental additions, as it does now. The same clean-up applies to `ii` in the legend code, which becomes `iconIndex`, and its comment is updated to match. No tests change: any existing damage test should pass unchanged, since the values added per affix stay the same.